The M2C_CHITEM_BAR_STRONG message registers its order_by and baoji_multi fields as typeof(byte) but declares their wire type as a 32-bit unsigned integer. The declared data type should match the byte-sized field, and should be expressed the same way as the other PackChItemBar messages, so that encoding and decoding of these fields stay consistent.

At present, M2C_CHITEM_BAR_STRONG builds its field table with CPBFieldInfo entries. For fields 1 (order_by) and 2 (baoji_multi), the managed type is typeof(byte) but the data type is PBConsts.Type_UINT32. That mismatch probably means the serializer reads and writes them with the wrong width or coercion. The sibling messages C2M_CHITEM_BAR_STRONG, C2M_CHITEM_BAR_STRONG_DRAGON and ItemStrongBatchRst have the same byte/UINT32 pairing. They are being moved to (int)PBBase.PBMSG_DATATYPE.PBDT_UINT8, so this message should follow the same pattern.

I am passing the enum value cast to int rather than adding a new PBConsts.Type_UINT8-style constant. This matches how the rest of the codebase now does it, and it avoids a second set of aliases that could drift from the enum. Field numbers, names, the repeated/optional flags and the typeof(byte) type stay unchanged. A test should round-trip M2C_CHITEM_BAR_STRONG with order_by and baoji_multi at 0 and 255. It should confirm the values decode intact and that the registered data type for both fields is PBDT_UINT8.